The periodic ticket refresh changes the bound Tickets collection from the timer's worker thread instead of the UI thread. This can corrupt the list the card view shows or crash it. Overlapping ticks can also race each other. Refresh updates should happen on the main thread, and the tests should prove it.

The view model wires refreshTimer.Elapsed straight to RefreshTimer_Elapsed, so each tick runs on a timer thread. RefreshTickets then inserts and updates the tickets from there. Done and Undo already run on the main thread, so the two can interleave. Only IsBusy and IsDoneMode guard against that, and nothing stops a second tick from starting while an awaited refresh is still running. I'll marshal each tick through Device.BeginInvokeOnMainThread and add an isRefreshing guard that is set before RefreshTickets and cleared at the end. Locking inside the refresh would be the other option, but it would still leave collection events raised off the UI thread.

Because list changes are now queued, total-quantity recounts after Done and undo-insert have to be queued behind them too. Existing tests then need to wait for TotalQuantity instead of asserting it at once. In the refresh test, I'll hook Tickets.CollectionChanged and assert that every event fired while Host.Forms.OnLoop was true.